Sorting the file list with no column selected (SortOnColumnType.None) currently fails on the first comparison, because no comparer is set for that case. It should instead produce a sensible default ordering, by file name, rather than throwing.

Right now the sort setup assigns a comparer to qsObject only when onColumn matches FileName, Date, FileSize or FileType. The comment above that chain says it plainly: without a comparer, Sort throws on the first compare. SortOnColumnType.None falls through every branch, so a caller that sorts before any column is picked, or after clearing the selection, hits that throw. The sort direction is still set from the direction argument regardless of column.

I could make None skip the sort entirely. But callers probably expect the list to come back ordered, and the comparer chain is the single place where columns map to comparers. So I treat None as the name column, reusing CompareFileInfoFileNames. That keeps the change to one condition.

A test should sort with None in both Ascending and Descending and check that it does not throw. It should also check that the result matches a FileName sort in the same direction.